Several things in the garage screen are broken. The free-gold button does nothing when tapped. Picking a colour is not remembered. The buy-colour button stays enabled while the rest of the screen is locked. After a rewarded video pays out, no reward notice appears. Upgrades feed an achievement slot that the seven-track achievement list does not have. Acceleration and brake upgrades do not persist the upgrade count. The speed upgrade records no start time. One shortfall toast says "Money" where it should say "Gold". Players should get a working reward flow and correctly tracked upgrades and achievements.

Start with the free-gold button. `btfreegold` has no click listener at all. Its handler `FreeGoldEvent` exists, but the body is empty. So the button needs a listener next to the previous/next/buy ones in setup. The handler should play `AudioType.Button_Press`, like the other buttons, and then ask the platform for a rewarded video through `DalneroClass_Terrace.PlayinternalPlayReward()`. When that video finishes, `WatchVideoSuccess` already adds 100 gold and 10000 money, writes both through their setters and refreshes the public menu counters. What it lacks is any feedback to the player. The money store's own video callback sets `DalneroClass_ControlInMainMenu.instance.isShowRewardVoice` and calls `DalneroClass_MainMenuManagerMenu.instance.showPopWindow()`. I'll do the same here so the reward notice shows until it is dismissed. Its comment also says `saveData` is not called there; I'll keep that as it is.

The colour picker loops over `btColor` until it finds the clicked name, then breaks without storing anything. I'll record the match in `DalneroClass_WholeData.CurCorlourIndex`. That name is odd, but it is the existing field, so I'll use it as it is. In the routine that disables previous, buy and finish, `btBuyColor` is set enabled while everything else is off. That is inconsistent, so it should be disabled as well.

The main issue is the upgrade achievement. Every upgrade path writes `canGetAchievementIndex[7]` and calls `setCanGetAchieveNum(7, …)`. The new achievement list handles exactly seven tracks, indices 0 to 6, with seven buttons and labels. So slot 7 is either out of range or simply never displayed. Probably it throws, if the array really has seven entries. The upgrade track belongs at index 1. The ladder stays the same: 5 gives 0, 10 gives 1, 20 gives 2, 40 gives 3, and 50 or more gives 4. I'll change the index in all four places: the generic upgrade branch and the speed, acceleration and brake handlers. I won't pull the ladder into a helper; the comment already says the handlers share it, and swapping the index keeps this change small.

The per-stat handlers have drifted apart. Speed calls `setUpgradeNum` after incrementing, but acceleration and brake only increment the in-memory counter. Their progress would vanish on reload unless `saveData` happens to persist it, which I'd still need to check. I'll add the setter to both. Acceleration and brake also store `startUpgradeTime` from `DalneroClass_Timer.instance.StartCountTime()` and persist it, but speed only sets `isMotoUpgrade`. Any code that counts down the upgrade timer would probably read a stale value for speed. I'll add the same two lines there.

The generic upgrade branch shows "Money is not enough!" when it fails. I'll change the text to "Gold is not enough!". That assumes the check just above it tests gold, which I should confirm before settling the wording.

There are a few edge cases. At exactly 5 upgrades, index 1 must become 0; below 5 it must stay unchanged rather than being reset. Once the count passes 50, the value must stay at 4. The reward popup depends on both `ControlInMainMenu.instance` and `MainMenuManagerMenu.instance` existing when the callback fires, so I should check that the callback can't arrive after leaving the menu.

Tests should check these things:
- Each stat upgrade raises the persisted upgrade count by one.
- Crossing the thresholds sets achievement 1 and never touches 7.
- A speed upgrade stores a start time.
- Tapping free gold requests a video.
- A video success raises the popup flag.
- Choosing the third colour stores index 2.